PersonalData is full of needless ceremony. Many of its getters and helpers store a lookup in a temporary local and then return that local on the next line. The dead-clear counter compares the cleared flag against a local variable that is always true. The survival check turns a boolean comparison into a ternary that yields true or false. This noise makes a heavily used static accessor class harder to scan and review. I want these members to express plainly what they return, with every public signature and every returned value left exactly as it is today.

PersonalData is a static facade over playData and commonResources. Most of its accessors follow one shape: call List.Find with a lambda that matches an id or a nickname key, assign the result to a local named item, then return item. That shape appears in characterData, growUpStory, evolutionStory, evolutionList, GetCharaDataFromId, GetCharaDataFromKey, GetMyEventDataFromIndex and GetDeadlyListFromKey. The maxLv getter stores the distinct-level count in a local named list, which is misleading because it is an int. ClearTutorial and IsClearedTutorial each store the tutorialStatus result in a local before returning it.

Two spots do more than add a temporary. In deadClearCount, the Count predicate declares bool clear = true and returns x.cleared == clear, which is just x.cleared. In the survival roll, survivalRate >= rand ? true : false wraps a boolean that is already exact. None of these is a bug. They are noise that makes a reader stop and check whether something subtle is going on.

The fix is to return each expression directly. For deadClearCount I'll pass x => x.cleared to Count. For the survival roll I'll return the comparison itself. I considered going further: turning the Find lambdas into expression-bodied form, collapsing block-bodied lambdas to single expressions, or changing getters to C# 6 expression-bodied properties. I'm holding back on the property syntax because I'm not certain which C# language version the project targets, and the goal is readability without risking the build. Removing the temporaries and the redundant boolean logic is safe under any version that already compiles this code. The Find lambdas keep their block bodies with explicit return, which matches the surrounding style.

Behaviour has to stay identical. Find still returns default, meaning null for reference types, when nothing matches, and callers keep getting that null. The getters that read characterData.nickNamekey still evaluate characterData inside the lambda on each element. A null characterData therefore still throws a NullReferenceException only when the list is non-empty. The index lookup on myEventList still throws for an out-of-range i. The Debug.LogError call in the survival path stays before the return, so the log output is unchanged. For deadClearCount, x.cleared == true and x.cleared agree as long as cleared is a plain bool. If cleared were a nullable bool, the simplified predicate would not compile after the change, so the compiler will catch that case.

The same cleanup suits other files with the same habit. In DeadByTapEventHandler.Awake, the Container's gameObject is fetched into a temporary only to call GetComponent on it, and Transform has its own GetComponent. That collapses to one expression inside the existing null check on transform.Find("Container"). Other files with the same temp-then-return pattern probably deserve the same treatment, but each one needs a look to confirm nothing else uses the local.

A test should pin the observable results. deadClearCount should equal the number of entries in myDeadlyList with cleared set. The Find-based lookups should return the matching element, or null when no id or key matches. maxLv should count distinct lv values in characterList. The survival check should return true exactly when survivalRate >= rand, including the equality boundary. ClearTutorial and IsClearedTutorial should pass through whatever tutorialStatus returns.